Double-clicking the first grid in the CRM contacts screen can crash when no cell is selected, for example when clicking an empty area or the headers. Selecting a row also tests its type against every case even after one has matched and its dialog has been shown. Double-click should do nothing without a selected cell, and only the one matching dialog should open.

Right now `Grid1_Select` runs a chain of independent `if` checks, one per type, on `grid1["type1", grid1.CurrentCell.RowIndex].Tag`. After one branch runs, the next check still executes. The branch shows a dialog and then calls `Grid1_Refresh`, and that refresh probably rebuilds the grid, so the current cell may be gone or changed. The later checks then read `CurrentCell.RowIndex` again. That can throw, or it can match a different row and open a second dialog. Turning the later checks into `else if` means only the first matching type is handled and the tag is not read again after a refresh.

Separately, `grid1_MouseDoubleClick` calls `Grid1_Select` with no guard. If nothing is selected, `CurrentCell` is null and the first index access throws. An early return in the handler when `CurrentCell` is null covers that. I'm putting the check in the handler rather than inside `Grid1_Select`, because other callers of `Grid1_Select` may depend on it, and that still needs a look.

A test should confirm that double-clicking with no current cell does nothing, and that selecting a "customer" row opens exactly one dialog.